The EPA config and group config strings for the output line delay block take their leading block code from an enumeration cast. That ties the exported text to whatever the enum member happens to hold: if the enum is renumbered or reordered, the saved and transmitted configuration changes without anyone noticing. The delay block should always emit block code 8 in its config prefix, in every parameter line and in its group string, so the wire format stays stable and matches what the receiving side expects.

Today GetEPAConfigString(ref string) builds the prefix "<code>,<ID>," from (ushort) TimpDefines.EBlockType.TIMP013OUTPUT_LINEDELAY. The inner overload then writes two lines, one for the delay enable and one for the delay value, and each line repeats that block code after the prefix. GetEPAGroupConfigString overwrites its argument with "<code>,<ID>", without a trailing comma. So the enum member's numeric value appears in four places. The protocol expects a fixed number here, and nothing ties the enum's ordering to it. That is the weak point.

I'll write the literal 8 directly at each of those sites and keep the (ushort) cast, so the formatting stays the same. The other blocks get the same treatment with their own codes: 10 for the EBUSS line, and 2, 1, 0, 4, 7 and 15 elsewhere. I won't fix the enum, because other code probably depends on its values and it is not a stable contract for the wire format anyway. The parameter numbers, TIMP013Output_LineDELAY_DELAY_ENABLE_ParameterNumber and the value counterpart, stay as they are. The enable and value fields are still formatted the same way, including the culture-dependent decimal that the doc comment mentions. I'm not touching any of that.

A test should pin down the exact text. For ID 5, the config string should be "8,5,8,<enableParam>,<enable>\r\n" followed by the matching value line. The group string should be exactly "8,5", with no trailing comma, and it should replace any earlier content. The config overloads append rather than replace, and that should stay true. The macro string method still needs a look to see whether it uses the block code too.